Uploading a file by its full absolute URL fails or goes to the wrong place. The step that collapses doubled slashes also collapses the "//" after the scheme. The file URL also keeps the site prefix, while the folder path computed from it does not. Absolute URLs should keep their scheme, and the file and folder URLs should agree.

Right now inCompleteUrl goes through Replace("//", "/") before anything else. For an absolute URL such as a scheme followed by "://host/...", that turns "://" into ":/". The result no longer starts with clientContext.Url, so the Like(clientContext.Url + "*") check probably never matches for absolute input. The site prefix is then left in uploaderUrl, and the folder cut at the last '/' is wrong. Even when the check does match, only uploaderUrl is trimmed. inCompleteUrl, which is used later as the file URL, still carries the site prefix and so is out of step with the folder.

I'll collapse doubled slashes with a regex whose negative lookbehind skips any "//" that directly follows a colon, so the scheme separator survives and relative paths behave as before. When the prefix matches, I'll assign the trimmed value to both inCompleteUrl and uploaderUrl. The later ALVORIAUrlPathEncode call still does its own Replace; I'll leave that alone, since what it does with the value still needs a look. Tests should cover an absolute URL under the site, a relative URL with doubled slashes, and a check that the file and folder URLs share the same relative base.